After the plugin runtime has been released, turning AutoReload back on and starting the runtime again does not bring automatic reloading back reliably. The reload thread can start before the runtime is up, or stop at once because shutdown is still flagged from the last release. Separately, a plugin whose Initialize throws never gets unloaded. Restarting the runtime with AutoReload on should give exactly one live reload thread, and release should always stop it.

CreateFileSystemWatcherAndThread starts the reload thread, but it never clears beginShutdown or sets active. After ReleasePluginRuntime has set beginShutdown, a new thread probably sees the stale flag and ends. The shutdown wait also loops on active, so it depends on that flag being right. I reset both flags in CreateFileSystemWatcherAndThread, just before the thread starts. The AutoReload setter also calls CreateFileSystemWatcherAndThread whenever AutoReload turns on, even before the runtime starts or after it is released. InitializePluginRuntime starts the watcher and thread itself, so turning AutoReload on first could leave a second thread running. I make the setter start them only when started is true. I could instead make CreateFileSystemWatcherAndThread check for a thread that is already running, but gating on started keeps one clear owner of startup.

In ReleasePluginRuntime, I set beginShutdown before UnloadPluginDirectory. If the unload throws, the reload thread still gets its signal to end. When loading, I add the library to plugins before calling Initialize. A failing Initialize still skips the remaining files, but the library is now in the list, so it gets unloaded later. The test turns AutoReload off, then on, then initializes again. It checks that no unhandled exception is raised and exactly one plugin is loaded. It checks the reload thread is still alive after a 1000 ms join, then ends within 1000 ms of release.